When the level frame shakes again while an earlier shake is still playing, it stops at an offset position and drifts a little further each time. Overlapping shakes should end with the frame back at its true resting position, so quick repeated triggers don't move the UI.

Right now shake() saves transform.localPosition into basePosition every time it starts a LeanTween value tween. completeShake() then snaps the frame back to that stored value. If a second shake starts while the first is still running, the saved position is whatever jittered offset the frame has at that moment. The first tween's completion then restores that wrong position, and so does the second's. Each overlap can carry the error forward, so the frame drifts. updateShake probably offsets from basePosition, so it drifts too.

I'll keep a count of shakes in progress, named activeShakes. The base position is captured only when the count is zero, the count goes up in shake(), and it goes down in completeShake(). Every tween still restores the same original base, which is all that matters here. I could cancel the earlier tween instead, but that cuts the first shake short. Counting lets overlapping shakes play out. One risk: if a tween is cancelled elsewhere before completing, completeShake never runs and the count stays high, so that is worth a check. A test should start a second shake mid-shake and confirm the final localPosition equals the pre-shake position.